The thumbnail views and the item menu compare each item's integer MediaItemType against the MediaType and ContentItemType codes, but every comparison and every switch label needs an explicit (int) cast. The casts clutter the dispatch code for folders, parent folders, photos, 360 photos and videos, and a missed cast turns into a compile error or an easy slip when new types are added. The type codes should compare directly with the integer MediaItemType, with no casts, while every item keeps being classified, badged and given the same menu options as now.

Today the photo thumbnail view reads item.MediaItemType as an int and checks it against (int)MediaType.Folder, (int)MediaType.Back, (int)MediaType.Photo, (int)MediaType.Content360Photo and (int)MediaType.Video. It does this both in the branch that picks createFolder, createUpFolder or createPhoto and in the switch that rebinds a reused view. The 360 photo check that sets the badge in slot 0 of inforIconURLArray also casts. The video thumbnail view does the same with ContentItemType members, and the menu code casts ContentItemType.eItemPhoto when it decides whether deleteFlag is set. The need comes from a mismatch: the item carries a plain int while the codes are typed values, so every use site has to bridge the gap.

I would rather fix the type codes once than the many call sites. One option the code suggests is to make MediaItemType itself a typed enum property. But the views keep the value in an int local and switch on it, and the field is probably filled from data that can carry codes no member names, so changing its type would spread further and could break that path. The plan is to have MediaType and ContentItemType expose their members as integer constants that compare with an int directly. The rest of that work sits in the files that define those types, which I still need to look over. The cast sites then simply drop (int).

The main constraint is the switch statements. A case label must be a compile-time constant, so the members have to be const int and not static readonly fields. Otherwise `case MediaType.Folder:` will not compile against `int mediaType`. The numeric value of every member also has to stay exactly as it is, because items already carry those numbers. If Folder, Back, Photo, Content360Photo or Video shifted, tiles would quietly take the wrong branch: a folder would draw as a photo, or a 360 photo would lose its badge. I also need to search for other users of these types, such as places that rely on enum behaviour like ToString, Enum.IsDefined or using the type as a parameter type, because those would need adjusting.

A test should pin the dispatch for each code. Folder should reach createFolder, Back should reach createUpFolder, and Photo and Content360Photo should both reach createPhoto. Only Content360Photo should get the 360 badge in slot 0 and the 360 default thumbnail. The Video case should still change no content. The video view should keep its UHD default picture and its 360 video badge. The menu should set deleteFlag only for eItemPhoto items that are not recordings.